The VPC cmdlet that creates a connectivity profile needs to keep building against the reworked shared cmdlet and helper code. It converts its PrivateTgwIpBlock and ExternalIpBlock parameters to the interop type and filters them to the current connection. The list-level conversion it relies on no longer fits that code, and a type name it uses has become ambiguous. Behaviour must not change: blocks from other servers are still dropped, and omitted parameters still work.

Right now the cmdlet hands each whole IP block parameter to MoHelper.ConvertToVersion<IpBlockInterop> and passes the result to SharedParameterHelper.FilterListByClient with client.VimClient. That lets blocks from other connections fall away before the NAT flag and transit gateway are sent on. The sibling cmdlets for connectivity profiles, groups and transit gateways are moving to per-element conversion. I'll do the same here: Select over each parameter with MoHelper.ConvertToVersion<IpBlockInterop> as a method group, then ToList, so FilterListByClient still gets an IList<IpBlockInterop>. This is probably needed because the generic list overload no longer resolves the way it did. Casting the old result or keeping the extension-method form would only carry that problem forward, and converting each element matches what the other cmdlets now do.

The null-conditional ?. handles the case where an IP block parameter is not given. An unbound parameter then turns into null instead of throwing. I still need to check that FilterListByClient accepts null and treats it as "nothing to send", as the old path probably expected. The new VpcBaseCmdlet base works with VIObjectCoreInterop, so I'm adding a using alias that points it at ViCore.Interop.V1 to keep the reference unambiguous. A test should cover three cases: mixed-server blocks filter down to this client's blocks, omitted parameters pass through without error, and a single block converts correctly.